In the merge scene, the shop window has a "noSlotCaption" object, but it carries no text. When a player tries to buy a unit while the board has no free slot, the caption shows up empty. It should show the localized "no free slot" message so the player knows why the purchase did not go through.

MergeScene's setup registers the Localization/Merge folder and the drag-and-drop service. It creates the board window on Page.Base and WindowShopMergeGame on Page.Shop. It then throws away the shop window reference. The shop window's "noSlotCaption" child is shown through the ShowNoSlotCaptionDelegate that the shop cards receive, but nothing ever puts a text component or a string on it. So I keep the result of BaseScene.Window for the shop and look up "noSlotCaption" under its transform. There I add a TextMeshProUGUI named "text" and set it to "merge_no_free_slot".Translate(). I do this in the scene setup, next to where the window is built, rather than inside the window class, because the scene already assembles the other UI pieces this way.

I also update the summary comment to mention the caption. The "merge_no_free_slot" key still needs checking in the Localization/Merge files. Transform.Find returns null when the child is missing, so the lookup depends on the window prefab really having "noSlotCaption" as a direct child. A test should load the merge scene and check that the caption's text equals the translated string.